The level controller for GameAntra uses unclear local and field names. The countdown value is called `tym`, the score read in Start is called `assets`, and the score updated on success is called `y`. Comments also use the odd phrase "Worked number:". Anyone reading the timer or scoring logic has to work out what each variable holds. I'd like the names to say what they mean and the comments to read naturally, so the code is easier to maintain. Behaviour must stay exactly the same: same timing, same failure check, same score arithmetic and saved keys.

In Update, GameAntra counts `TimeDuration[indexLevel]` down by `Time.deltaTime`. It stores the ceiling of that value in the field `tym` and writes it to `_time.text`. Outside that block it checks `tym <= 0` every frame to show the failure panel. Start reads `db_score` into a local named `assets` only to show it in `_scor`. ScoreSuccesss reads `db_score` into `y`, adds 400, saves it, prints it and shows it in `totalscoreText`. None of these names says what the value is, and "assets" is misleading because it is a score.

This is a rename only. I'll call the field `secondsLeft`, since it holds whole seconds remaining, rounded up. Both locals become `score`. "Worked number:" in the comments becomes "For example,". I'm not going to touch the logic while I'm here. That includes the fact that `secondsLeft` is a field that keeps its last value after the timer stops, so the `<= 0` check keeps firing, as the comment already describes. I also leave the misspelled public method name `ScoreSuccesss` alone. It is public and probably wired up from a button or animation event, so renaming it could break those bindings.

`tym` is a private field, so the only places to update are inside this class: the assignment, the text write and the comparison. I still need to check the rest of the project for any reflection or string lookup of `tym`, though that is unlikely. The PlayerPrefs key `db_score` and the +400 step stay as they are. A quick play-through should confirm the checks: the countdown shows 1 when 0.2 seconds remain, failure appears when the time reaches zero, and a success takes 4800 to 5200.